ISO validation in BDM reads the El Torito boot catalog pointer from the boot record volume descriptor as one byte. The field is wider than that, so any catalog located past sector 255 is read from the wrong place. The pointer should be read as its full little-endian value, so that such images validate or fail correctly.

Today the method reads nBootRecLba as bufRead[0x47], a single byte. The comment calls the field a byte, but in the boot record it is a four-byte little-endian LBA. Any catalog beyond sector 255 is therefore truncated, and the code reads the catalog from the wrong sector. I'll read all four bytes with BitConverter.ToUInt32 at 0x47 and widen the variable to long so the value stays unsigned. BitConverter follows host byte order, which is little-endian on the platforms this probably runs on. The offset is later multiplied by 2048, which can overflow an int, so nOffsetToDataBuffer also becomes long. I still need to check that the seek and read code downstream takes a long and does not narrow it back.

A test should show that the second byte now counts. Setting byte 0x48 of the boot record to 1 points the catalog at LBA 275, and the image must then fail validation. The existing case with 24 at 0x47 (catalog LBA past the end of the file) should keep failing.